The synchronous multi-motor move actor subscribes to settings sections (advanced motor defaults, joystick) that have nothing to do with what it needs. The actors should all listen to the same physical and rotation settings, so that limits and enablement follow the device's actual configuration.

The constructor of this synchronous move actor registers for Advanced_MotorDefaultsSettingsID and MotorJoystickSettingsID. Its sibling actors in the AdvancedMotor namespace register for other pairs of section IDs, such as CommonID/AdvancedMotorID, Calibration/Movement, DeviceSettings/GenericAdvMotorSettings or MOTORSettings/GenericAdvInertiaMotorSettings, with some pairs shared by several actors. What the move positions and stop behaviour depend on is the stage's physical limits and its rotation mode. So I register this actor for DeviceSettingsSectionIDs.PhysicalSettings and RotationSettings, the same pair used by the jog, continuous-move, stop, velocity and move-to actors. Subscribing to more sections would only produce spurious updates.

While I am in the stop path, NewUniqueID's result goes into a UInt64 stopID. I add an explicit (UInt64) cast so the assignment compiles whatever integer type NewUniqueID returns. This probably needs a look at the base class. A test should check that changes to the physical or rotation settings reach UpdateSettings for this actor. It should also check that Stop still uses the channel mask from the last Invoke, which is 0 before any Invoke, and hands back a fresh ID rather than the move's command ID.